The dimension-axis control's code is harder to read than it needs to be. Local variables have vague or misleading names: a dimension button is called `cat`, quoted level names are called "padding", and a slicer dimension is called `sldr`. Every drop handler also repeats an `(int)` cast on the insert index. This is a small control, but these names slow down review and hide what the drill up/down menu text actually shows. I want the same behaviour with clearer local names and without the noise casts, so later fixes in this area are easier to make and review.

When the axis is rebuilt, the loop over `axisDescr.Dimensions` creates a `DimensionButton` for each descriptor. It sets `SelectionInfo` on slicer axes, adds the button to `Controls` at an increasing child index, and assigns the common image list, image index 0, left-middle alignment and `m_memberMenu`. The local holding that button is called `cat`, which describes nothing about it. I'll call it `button`. The loop variable stays `dimension`, and no other `button` appears in that loop body, so the new name doesn't clash.

In the context-menu setup, two strings take the unique names of the next and previous levels and get wrapped in double quotes when they are not empty. They are then formatted into `m_drillUpMenuItem.Text` and `m_drillDownMenuItem.Text`. They are named `levelPadding` and `previousLevelPadding`, but nothing pads anything; they are display text. Renaming them `nextLevelText` and `prevLevelText` matches the source variables `nextLevelUniqueName` and `prevLevelUniqueName`. I'm keeping exactly the current pairing: the drill-up text gets the next-level string and the drill-down text gets the previous-level string. The new names make that pairing obvious to a reader. Whether it is the intended pairing is a separate question, and I'm not changing behaviour here. The same method later reads `button.Descriptor`, which is a different scope from the build loop, so neither rename collides with it.

In the drop handler, the branch that handles a dropped `DimensionDescriptor` in the non-slicer case iterates `AxisDescriptorSlicer.Dimensions` with a variable named `sldr`. It checks `ReferenceEquals` against the dragged descriptor and, on a match, clears `LevelName` and `Members` before re-adding. I'll call that variable `slicerDimension` so the purpose of the reference check reads directly.

Every `OlapManager.AddAxisDimensionDescriptor` call in that handler passes `(int)index`. These cover dimensions, hierarchies, levels, measures, named sets, cube descriptors and KPIs. The cast is only noise if `index` is already an `int`. Before I drop it, I need to look at where `index` is declared and assigned earlier in the handler. It is probably an `int`, which would make the cast redundant. If it turns out to be a wider type or a nullable, removing the cast would either fail to compile or silently pick a different overload. In that case the right move is to change the declaration, not just delete casts. I also want to confirm that `AddAxisDimensionDescriptor` has no competing overload that could bind differently once the cast is gone.

I'm choosing plain renames and cast removal over a bigger cleanup. The handler clearly invites one, for example folding the repeated `AddAxisDimensionDescriptor` calls into a helper or merging the slicer and non-slicer branches. That would mix structural change into what should be a review-trivial edit, and the branches differ in how they build descriptors. Keeping this purely mechanical makes it easy to verify that nothing moved.

Since behaviour should be identical, the main check is that the project builds cleanly with no new warnings. After that, a quick manual or UI-level test should confirm three things. Dragging each kind of item (dimension, hierarchy, level, measure, named set, existing descriptor, KPI) onto an axis inserts it at the same position as before. Moving a descriptor out of the slicer still clears its level and members. The drill up and drill down menu items show the same quoted level names as they do now.